The time texts this model produces (the delay time, the four alarm delays, the four totals of time spent past each limit, and the two reasonable times) come out as "1d 2h 3m 4s". They use lowercase units, and the seconds part depends on a flag. The rest of the application reads reasonable times back in the form "1D 2H 3M 4S", so these texts do not match what the parser accepts. All of these descriptions should use that uppercase form, with days, hours, minutes and seconds, so that the values can be parsed back and look the same everywhere.

Today every time description in this model calls Public.TimeToString with true as the second argument. Under the current signature that argument is showSeconds, so each text becomes "{d}d {h}h {m}m {s}s": days, the hours left after whole days, minutes, and seconds, all with lowercase unit letters. DelayTimeDSC and the AlarmDelay*Desc properties first multiply the raw value by 10L, because those delays are stored in steps of 10 seconds. The TotalTime*Desc properties and ReasonableTimeTempDSC pass seconds as they are. ReasonableTimeHumiDSC does the same when Sensor2AlarmAviable is true and returns Default.NotApplicable otherwise.

The formatter itself is changing. Its text becomes uppercase "H M S", and its doc comment says DataFactory.ReasonableTimeValueParse reads that form back. The boolean becomes isInterval. When it is true, days are folded into the hour count ("26H 0M 0S") and the D part is dropped. When it is false, the output is "{d}D {h}H {m}M {s}S", where hours are taken modulo a day. Seconds are always printed now. So the old meaning of true, "include seconds", does not carry over. Left alone, every call here would switch to the interval form and lose its day part.

I therefore flip every call in this file to false. That keeps the day, hour, minute and second breakdown these descriptions already had, and the units come out in the uppercase spelling the parser expects. Passing true would also be valid, but it would change how the values look, for example a two-day delay shown as "48H". It would probably also stop matching whatever ReasonableTimeValueParse requires for reasonable times; I still need to confirm whether the parser demands the D part. Writing an extra helper in this class would duplicate the formatter, which already covers both forms with one flag.

The multiplication by 10L stays on the delay properties. The NotApplicable branch stays, and so does the descs mapping over the per-channel arrays. Only the flag value changes. A value of zero now renders as "0D 0H 0M 0S" rather than "0d 0h 0m 0s". A delay of one step renders as "0D 0H 0M 10S". Negative inputs would produce negative components through C# integer division. I probably don't need to handle them here, but it is worth checking whether the device values can ever be negative.

The wider risk is every other caller of Public.TimeToString in the project, because the parameter's meaning flips. A caller that passed false to hide seconds will now get the full day form with seconds. A caller that passed true will now get the interval form without days. Each of them needs a look to decide which form it really wants, the same way I decided for this model. Other model classes that override these same DSC and Desc properties should probably get the same treatment.

Tests should pin down the exact strings. For the reasonable-time properties, 93784 seconds should give "1D 2H 3M 4S". DelayTimeDSC with a raw value of 1 should give "0D 0H 0M 10S". ReasonableTimeHumiDSC should still return Default.NotApplicable when the second sensor is unavailable. A round-trip test should check that ReasonableTimeValueParse applied to ReasonableTimeTempDSC gives back ReasonableTimeTempValue, including a value above one day, so the day component is exercised.